When a company is restored from a backup and its code is still free, so it keeps that code, its access list does not come back. The security rows are matched using a remembered code that is only set when a new code gets generated. That value is null the first time, or stale from an earlier restore. A company restored under its own code should get its users-with-access back too.

Today InsertCompany sets mOldCodeCompania only inside the valHasToGenerateCode branch, just before it replaces Codigo with GeneraElProximoCodigo(). Later, the security restore filters LibCompanySecurityNav rows with "CompanyCode = " plus mOldCodeCompania. When no code is generated, that field is never assigned for this company. On a fresh instance it is null, so the filter matches nothing. On a reused instance it still holds some earlier company's code, so the wrong rows, or none, are pulled in. The comment near the filter even describes this behaviour, which is the bug.

The fix is to capture refInsCompania.Codigo into mOldCodeCompania at the top of InsertCompany, before the branch, for every company restored. When a code is generated, the field still holds the backup's code, because the assignment happens before Codigo is overwritten. When no code is generated, the old code and the current code are the same, which is what the filter needs. I considered falling back to clsCompaniaActual.Codigo at the filter site instead. I prefer assigning it in InsertCompany, because that keeps one source of truth and clears stale state on every restore. Both comments need rewording to match the new behaviour.

A test should back up a company with an access row for "JEFE", delete both, and restore without generating a code. It should then assert that the company comes back under the same code, that SearchByCompanyCode finds the row, and that UsersWithAccess1 is "JEFE".